The bulk action object in RenreBex.BO.Bulk cannot yet say which kind of item an action changes or what it assigns to those items, such as hierarchies, scopes, groups, discount groups, classes, families or a product type. Bulk actions need to carry this information so they can express these assignments.

Today the bulk action class carries a ProductAttribute and a ProductAttributeAtternate, and nothing else in the lines I can see. It cannot name its target kind, what it assigns, or the set of assigned items. The bulk search object is gaining a Using discriminator and per-kind arrays, and the enum gains alias names such as ProductGroups and a new Modules bit. So the action side should mirror that design: a ForWhat of type What for the target kind, an OnWhat of type Using for the assigned kind, and arrays of Hierarchy, Module, Groups, DiscountGroup, ProductClass and Family. A single enum with fields keyed by it fits better than one subclass per assignment, because search already works this way.

ProductType is a single value, not an array. Consumers have to treat that as one item. The action class is not marked DataMember in the lines I can see. Whether it is serialized, and whether it needs the attributes, still needs a look. A test should confirm each OnWhat value reads the matching array, with null arrays handled.